Cancelling the Edit Profile page still changes the buddy list's full name to whatever was typed, even though nothing was sent to the server. The displayed name should change only after the server accepts it; a cancel or a failed save should keep the old name.

Today the page's Close path resets the panel state, clears the three password boxes and then always assigns txtFullName.Text to VelsanixBuddyPage.GetInstance().FullName. The comment there admits this happens even when Close follows a cancel. Because the cancel menu item probably routes through Close, a typed but abandoned name shows up locally and no longer matches what the server holds. I could try to tell cancel apart from success inside Close, but the simpler fix is to move the write-back to the one place that knows the server agreed. That is the isOK branch, after the success message box and before Close. The else branch, for a failed save, then leaves the old name in place.

The test should type a new name ("Alice Ace"), click mnuCancel, and assert that FullName is still "Alice Archer". It then reopens the page through the menu so the existing password-panel steps keep working. The later successful save in that test should still update the name, which covers the success path.